The private field in the battle unit detail panel that holds the panel's resting Y position is misspelled "uniDetailPanelShowY". It is missing the "t" of "unit", while its neighbours (detailTargetUnit, unitSpriteAnim, unitInfoAnim) all spell "unit" correctly. The typo makes the field harder to find by search and looks sloppy in a class otherwise named consistently. Rename it so it reads correctly. The panel's open, collapse and hide behaviour must stay exactly as it is now, so this should be a pure rename with no change in how the panel moves.

The field is documented as the resting Y of the info panel when shown. It is written in three places. Initialisation sets it to -UIHalfHeight before the first HideUnitDetail call. The scaleInBtn handler resets it to -UIHalfHeight. The collapse handler sets it to -UIHalfHeight minus unitInfoPanelRectTrans.sizeDelta.y plus 20. The animation code reads it and passes it to DOLocalMoveY when show is true. The only thing wrong is the name: "uni" instead of "unit". Every other member about the unit detail panel uses the full word, so search and autocomplete for "unitDetail" miss this one.

I'll rename it to unitDetailPanelShowY at the declaration and at every use in the class. I could leave the name alone and just fix the doc comment, but that keeps the inconsistency. A broader cleanup of nearby names would mix real changes into what should be a trivial review. Since the field is private, its references should all be inside this class, so the compiler will catch any I miss. It is still worth searching the project for the old spelling in case reflection, serialized data or string-based lookups refer to it. Because it is not marked for serialization, a rename probably does not disturb any saved scene or prefab data, but I'll confirm there is no serialization attribute elsewhere.

Behaviour must not change. Each assignment keeps the same expression, including the +20 offset and the -UIHalfHeight default, and the show/hide ternary still picks between this field and infoHidePosY. A test here is mostly a compile check. If the panel has any play-mode coverage, it should confirm that after scaleOutBtn the panel tweens to the collapsed Y, after scaleInBtn it returns to -UIHalfHeight, and hiding still moves it to -(UIHalfHeight + 500).